The forge and the training camp have no coverage in the game-logic tests, which so far exercise teams and other building-free flows. A broken research gate, a wrong charge or an off-by-one on the finish time would go unnoticed. I want tests that play each building through the game's own operations. For the forge: a recipe cannot be crafted before it is researched, research and crafting are both paid for, the item is not ready a second early, and it reaches the inventory. For the camp: training is paid for and adds one hero matching the recipe.

The test class already builds whole-game configs through `TestGame.Config` and `TestGame.Shop`. It already has a `Repeat` helper for per-level lists and a `Starters` set with `StarterId` for the starting heroes. The existing tests work on teams and never place a building, so neither the forge nor the training camp is exercised. Both sit in an advanced slot, need research before they produce anything, and charge food at two points. Those are exactly the places where a regression would be silent.

The shared setup needs a config with a stronghold slot and an advanced slot. It needs a free stronghold and a free building under the given id with two levels at 60 s each. I'll write a `BuildingConfig(buildingId)` helper for that, so the forge and the camp share it. A second helper, `GameWith`, starts the game at 1000, advances to 1060 and issues the build operation for the advanced slot, then advances to 1120. After that the building is finished and the test can go straight to its own behaviour. I'd rather reach that state through the same operations a player uses than poke the building state in directly. That way the build path is covered for free, and the costs are deducted by the game, not by a hand-set field.

For the forge, the recipe needs a matching item entry in the inventory config, and `config.Forge.Initialize(config)` has to run after the recipe is added. That probably also means importing `GameLogic.Forge`. The forge object itself, cast from the slot lookup, gives the result codes without throwing. Crafting before research should return `InvalidForgeRecipeState`. The flow is then research at 1120 for 60 s, finish at 1180, and start crafting. Food should have dropped by the research cost plus the crafting cost, 100 plus 200, which I measure against a snapshot taken before either. Crafting takes 120 s from 1180, so the boundary is 1300. At 1299 the finish check must still say `InvalidForgeState`. At 1300 the collect operation must put one sword in the inventory and leave the forge `Idle`. Checking the second before is what catches an off-by-one in the comparison.

For the training camp, the draw is random, so I narrow it instead of fixing a seed-dependent answer. Every configured hero gets rarity 1, and the recipe's rarity weights put all the weight on the first entry. Any drawn hero should then be a red hero of that rarity. The camp's `Initialize` must also run after the recipe is added. The research here costs nothing, so I snapshot food after research and check that training takes exactly its 200.

After collecting at 1300, the roster should be one hero larger. I compare the owned ids against a set taken before training, and whichever id is new must resolve to a definition in `Starters`. That relies on the starter set holding the red heroes the draw can pick from. That probably holds for the test config but still needs a look. A tighter check would assert the element directly.

What these tests should pin down, then, is the research gate and its result code, the exact amounts charged, the exact tick at which the forge's result becomes collectable, and the delivery: one item into the inventory, one hero into the roster of the right kind. The forge returning to idle after collection should be pinned down too. I won't add anything to the game logic for this. If any assertion fails, that is a finding about the buildings, not something to paper over in the test.